Across the plugin's source there are leftover verbose spellings that make the code harder to read. Some names are qualified even though they are already in scope, some intermediate locals are used only once, and some lambdas are written in a long-hand form. I want these tidied into the plain, idiomatic form the rest of the code already uses. Behaviour must not change: reflection lookups, getters and part walking should do exactly what they do now.

In this file, the reflection setup stores the MyFileTexture type in a local, fileTextureType, and then copies it into s_fileTextureType. The getter for m_path is built from the local. The local adds nothing, so I can assign the field directly and build s_texturePath from s_fileTextureType. The getter is still built from the same type it is built from now. Further down, the proxy-walking branch spells out SceneMirror.ProxyState and SceneMirror.SkipInMainView. That qualification is probably redundant because this code already lives inside SceneMirror. I should confirm that before dropping the prefix, and also check that no other ProxyState or SkipInMainView in an enclosing scope would bind instead.

The same cleanup applies in the other files, and it is deliberately mechanical. Anonymous delegates become lambdas, and redundant System. prefixes go where System is imported. The empty parameter array passed to Expression.Lambda goes, since the params overload already gives an empty list. Settings.ReadString is called inside Settings, so it becomes plain ReadString. Single-use locals in the options button are inlined. I'm not refactoring anything beyond that, so the review stays trivial. The only real risk is a name now resolving to a different symbol, and the compiler would usually catch that. A useful check is that the project builds cleanly. Walked parts should still be marked hideable under the same conditions, and texture paths should still resolve.